Removing a device's cards from the card search engine rescans the whole card dictionary after every single deletion. This gets slow when a device owns many codes. All codes for the given unique ID should be removed in one pass, and other devices' entries must stay untouched.

Under the lock, the removal method calls FirstOrDefault on prvCards to find an entry whose value is uniqueID and removes that key. It then searches again until the default KeyValuePair, with its null key, comes back. The result is correct, because a dictionary key can never be null. But every removal starts a new full scan, so the cost grows quadratically with the number of codes per device. The loop also relies on a sentinel from the default struct, which is hard to read, and its ContainsKey check is redundant.

I want one pass that collects the matching keys and then removes each one. The obvious shortcut is to remove entries while enumerating prvCards directly, but the dictionary cannot change while it is enumerated, so I materialise the keys with ToList first and say why in the comment. The lock stays as it is. A test should cover a device with several codes that all disappear, entries for other IDs that survive, and an ID with no entries that is a no-op.